Our table definitions declare ID columns such as ERP_ID and RowVersion as small integers. ERP identifiers and row versions can outgrow that range and fail on insert. They should be stored as ordinary integers. The definitions should also use the current FBType naming.

Right now this table builder declares ERP_ID and RowVersion with FBType.TypeSmallInt, Name with TypeVarChar and a "(100)" parameter, and Weight with TypeDecimal and "(18, 6)". The real problem is the SMALLINT choice. ERP_ID mirrors an identifier from the external ERP, and RowVersion only ever grows, so both can exceed what a small integer holds. I'll switch both to FBType.Integer. I'll also move Name and Weight to FBType.Varchar and FBType.Decimal. As far as I can tell, these are just new names for the same types, so the VARCHAR(100) and DECIMAL(18, 6) columns stay as they are.

This pattern repeats across the other CreateTables builders, including the catalog and plan detail tables, and in the plan detail table TypeBoolean also becomes Boolean. I need to update them together so no file is left on the old names. Creating a table does not alter a table that already exists. Databases that already have SMALLINT columns probably need a separate upgrade step, and that still needs a look. A test should check that the generated DDL declares ERP_ID and RowVersion as INTEGER and keeps Name as VARCHAR(100) and Weight as DECIMAL(18, 6).